The GDI drawing path of the chart view no longer builds now that the charting layer has its own PointFloat type, separate from the rendering-definitions one. City marker points and title positions cross between the two and need explicit conversion. Several members it relies on also have unclear names and are being renamed in the label locator, shadow and title classes: the auto-label item list, the GDI label drawing routine and the shadow item builder. This file must follow those renames so it compiles again. Rendering output must stay the same.

This drawing code sits between chart-level objects and the GDI renderer, m_rdGDI. For each population category it hands the city points in m_map.rbosg[category] to MakeShapeListDrawData. For the view title, it gets a centre point from rbjol, builds a background rectangle around that point and draws the fill and border with RenderBorderedFill. It then adds shadow text items ahead of the title text and draws the batch. In rbkah it checks whether series title auto placement is on and the locator holds any items. If so, it draws the locator's labels inside the clip rectangle m_viewXY.rblup and restores the previous clip afterwards.

Two things break this. The charting namespace now has its own PointFloat, so values from the rendering side no longer match where the chart type is expected, and the reverse is also true. The other files in this change already call ToChartType on a rendering-definitions PointFloat before passing it to FillShape, and construct ElvaRo.WPF.Charting.PointFloat directly. So here I assume the unqualified PointFloat now resolves to the chart type. The city points are probably chart points, while MakeShapeListDrawData still takes rendering points, so the array needs converting the other way. rbjol returns a rendering point, and it gets converted to the chart type before the rectangle maths. I prefer converting at these two boundaries over changing the renderer's signatures, because the renderer is shared and the conversion is a plain copy of X and Y.

The second cause is the renames. The locator's item list, its GDI label routine and the shadow builder get descriptive names. The other files switch the title rectangle to m_rectDraw and the locator calls to AddItem and RemoveTitle. Here I move to the new list name, the renamed label drawing call and MakeShadowBatchTextDrawItems. The auto-placement test keeps the same meaning: enabled and at least one item. The clip save and restore around the label drawing stays as it is.

Edge cases are minor. An empty category list becomes an empty array, and converting it should give an empty array, with the draw path behaving as it did before. The conversion makes one extra array per category per frame. That is acceptable for marker counts, though a very large map may be worth a look. The title rectangle must still be centred on the converted point using m_rectTextMeasured, and the pivot (0.5, 0.5) is already a chart-type PointFloat. I still need to check that nothing else in this file uses the old names. I also need to check that RectangleRD's float constructor accepts X and Y from the chart PointFloat as before.

A test should pin down that GDI output is unchanged. City markers should land at the same pixel positions for every category, and the title background box should stay centred on the title text. Shadow items should come before the title text in the batch. Auto-placed series titles should be drawn only when placement is enabled and the locator holds at least one item, and the clip rectangle should be restored afterwards.